The test helper that builds self-signed sha256RSA certificates generates a brand-new RSA key pair on every call. That makes each run slower, and the certificates differ in key from run to run. I want every certificate the helper produces to be made from one fixed RSA key kept alongside the test binaries, so that results are repeatable. The .pfx password should stay "prova".

Right now `Make` calls openssl `req -x509 -newkey rsa:2048 -nodes` to create a fresh key and a DER certificate. It then converts the certificate to PEM and packs the PEM plus the generated key into a password-protected .pfx. Finally it deletes the temporary key file from `dir`. Every call therefore pays for RSA key generation, and every certificate ends up with a different key. I'll replace `-newkey` with `-key` pointing at a single `prova.key` in `AppDomain.CurrentDomain.BaseDirectory`, and use that same path as `-inkey` for the pkcs12 export. Since no key file is written into `dir` anymore, the `File.Delete` of `b.key` goes away, and so does `-nodes`, which only controlled encryption of the key openssl was writing out. Reading from the base directory rather than `dir` keeps the key independent of where each test puts its output. The path is quoted like the others, so spaces still work.

The helper now depends on `prova.key` being present in the output folder. The key file itself has to be added to the test project and copied to the output on build, and I still need to check that. It also has to be an unencrypted PEM key, or openssl will prompt. Because certificates with different subjects will now share one key, I should look over any test that assumed distinct keys. A test should confirm that two calls with different subjects yield certificates with the same public key, and that the .pfx still opens with "prova".